Some local variable names in the panel code don't describe what they hold. In the test panel, the generated order is called `orderCar4` even though it is not tied to any fourth car. Related panels use similarly misleading names. These variables should get plain, accurate names so readers aren't misled. Behaviour must not change.

In `PanelTest`, when `Player.mCar` is null, the code generates a test order with `new Order().GenerateTest(car, state)`. It stores that order in a local named `orderCar4`, passes it to `Player.mWorkshop.SetOrder`, and later removes it from `Order.mList`. The "Car4" part suggests a specific car slot, but the order is built from whatever `car` and `state` are passed in. The name is misleading, so I'll call it simply `order`. The variable is only used within this branch, so renaming the declaration, the `SetOrder` call and the `Remove` call covers every use.

The same cleanup applies elsewhere. `PanelOrders.Add` holds a single `OrderItem` in a variable named `items`, which becomes `orderItem`. `PanelStatistics` names its `StatisticsItem` `taskItem`, which becomes `statisticsItem`. These are pure local renames with no change to logic, ordering or pooling. A test would only need to confirm the test path still places the order in the workshop and removes it from `Order.mList`, and that the order list stays sorted by `mAvailableTime`.